Adding a friend's address to the invite list runs a local e-mail format check, so the client can refuse an address before the server sees it. The server should decide which addresses are valid. Its answer should name any rejected address, while the valid addresses in the same batch are still invited.

Today AddEmail first calls Validators.IsEmailValid and returns the validator's message when the check fails. Only after that does it lowercase the address, wrap it in a GenericEmailsListObject and check for duplicates. So the client has the final say on what a valid address is, and the server is never asked. I will remove that early return and the Com.Talvivia.Util import it needed. AddEmail will then return an empty string on success, or the localized "repeated" message when the address is already listed or the list is null. Duplicate detection still relies on GenericEmailsListObject equality, and I will update the summary comment to match.

The server side probably needs a look so that it rejects a bad address while still storing the good ones. The invite test should pin this down. AddEmail("not an e-mail") returns an empty string. InviteFriendsServer answers with Result false and a Description that contains "not an e-mail". The store holds the invitation for "pal@example.org" but not one for the bad address.